The MPD client connection is unreliable. A short command reads its reply with a single network read, so a reply that comes in pieces gets cut off or mixed with the next command's reply. When the server stops answering or closes the connection, the long-response read either returns an empty string as if all were well or can run into a null line. If the greeting handshake fails, the socket and stream are left open. Callers need to get full replies, see a clear MPD error when the connection breaks, and not leak resources when connecting fails.

Today `SendShortCommand` writes the command and does one `_netStream.Read` into a buffer of 4096 * 2 bytes. It assumes the whole reply arrives at once, and TCP does not promise that. `SendCommandWithLongResponse` already does the right thing: it reads line by line until it hits the `Response.Ok` line or a line that starts with `Response.Error`. So the simplest fix is to have the short command call the long-response path. That is better than adding a read loop to the short path, because one correct reader is easier to keep right than two. The only cost is that a short reply goes through the line reader, which I accept.

The long path has two weak spots. `ReadLine` returns null at end of stream, and calling `response.StartsWith` on null would throw a `NullReferenceException`. I will treat null as the server closing the connection and raise an `IOException`. Next, the `IOException` catch currently returns `string.Empty`, which hides a failure as an empty answer. I will wrap it in an `MpdException` that keeps the inner exception, so callers see one exception type. Callers that checked for an empty string probably need a look now. This also covers the 5000 ms read timeout, which comes out as an `IOException`.

In the constructor, everything after the `TcpClient` is created goes inside a try block. Any failure, including the "Cannot find MPD server." check, calls `Close()` and then rethrows. I still need to confirm that `Close` can handle null fields, for example `_streamWriter` before it is assigned. Tests should cover: a reply split across several writes comes back whole, a dropped connection raises `MpdException`, and a bad greeting closes the socket.